On the wallet settings page, the wallet status switch can end up out of step with the profile. When saving the new state fails, the profile's WalletEnabled flag goes back to its old value, but the switch stays where the user put it. The page then shows a state that was never saved. The switch should return to the profile's value after a failed save. Toggling while no user profile is loaded should also send nothing, not crash. A newer toggle should not be undone by an older request that it cancelled.

Right now WalletStatusSwitchOnToggled reads _runtimeSettings.Session.CurrentUserProfile.WalletEnabled without checking it, so a toggle with no profile throws. The setup code already guards on the profile being non-null before setting the switch, but the handler does not. When UpdateAsync comes back with anything other than StatusCode.Completed, the handler only sets WalletEnabled back to !value and leaves _walletStatus showing the new position. That mismatch is the bug. The fix is to set _walletStatus.IsToggled back as well, and to add a null-profile check to the early return that already handles an unchanged value.

Setting IsToggled back fires the handler again with !value. The profile flag is already !value at that point, so the equality check returns early and nothing is sent. The existing loop guard covers this case, so I don't need a separate suppression flag.

Rapid toggling is the subtle part. Each toggle that gets past the early return cancels _cts and makes a new one. A cancelled request probably comes back as not Completed, and reverting on it would overwrite the newer toggle's profile value and switch position. So I capture the new source in a local cts, pass that to UpdateAsync, and revert only when the request failed and cts.IsCancellationRequested is false. Reading the field after the await would be wrong, because by then it may point at a newer source.

The test should open the wallet page, make the save fail (signing out and invalidating the token does this), tap the switch, and check that it reads off again.